The CAN settings' BaudRate property ignores the clock frequency stored on the device. When a user picks a baud rate in the bit timing dialog at a clock such as 80 MHz, the property grid then shows a different value. Choosing a baud rate from the grid also programs registers that only suit 16 MHz. The grid should show and set the baud rate at the clock the device actually uses, and fall back to 16 MHz when no clock is stored.

Today the BaudRate getter returns GetBTRData(BTR0, BTR1).BaudRate, and the setter asks GetBestBTR for registers. As far as I can tell, both of these assume the SJA1000 clock. So once the dialog stores 80 MHz and writes registers for 500 kBit/s, the getter reads those registers back at 16 MHz and reports the wrong rate. The setter has the same flaw in reverse: it searches registers for 16 MHz, which gives the wrong bus rate at 80 MHz. The fix is to do both directions at the clock the device holds. I choose the clock as this.ClockFrequency when IsDeviceProperty(DEV_PROP_CLOCK_FREQUENCY) is true and FREQUENCY_SJA1000 otherwise. In the getter I take BRP and the nominal bit time from GetBTRData and pass them to CalculateBaudrate with that clock. In the setter I use GetBestBitTimingParameters at the same clock, then build the two bytes with CalculateBTR0 and CalculateBTR1. I reuse these helpers instead of adding a clock parameter to GetBestBTR, so the grid, the dialog and the tests all share one calculation. The setter still passes this.Samples, so the SAM bit keeps its value.

A test should run the dialog at 80 MHz and 500 kBit/s and check that the grid shows "500". Next it should pick 125 kBit/s in the grid and confirm that the registers give 125000 at 80 MHz. Last, it should remove the clock property and check that the same registers now read 25000 at 16 MHz.